Components that are attached or detached, or whose sub-components are walked, should register with and unregister from the visibility manager of the active world, the one the application itself holds. Today this file reaches the manager through World.VisibilityManager. Every visibility call here should go through the single route the engine uses to reach that manager.

Today, when a component is hooked up, this file calls SetDynamicObjectVisibility with the component cast to IBounded and the current type. When it is unhooked, it calls RemoveDynamicObject. The two NoInlining callbacks passed to ForEachSubComponent do the same for sub-components. All four calls go through World.VisibilityManager with a null-conditional. I want them to use the manager that GameApplication holds, so I am adding a static PvsManager.Instance that returns GameApplication.Instance.PvsManager. The four call sites then name it directly. I prefer this to keeping a World property, because it gives one place that decides which manager is "the active world's".

One edge case: the old ?. silently skipped the call when no manager existed. The new calls do not. I still need to check that GameApplication.Instance and its PvsManager are set whenever components attach or detach, including during load and shutdown. The argument is still c as IBounded, so a component that is not IBounded passes null, as it did before. A test should attach and detach a bounded component and then confirm the application's PvsManager gains and then loses the dynamic object.